In card view, rows inside a scroll region intersection are given ordinary row elements, but they should be drawn by a single card area element for their collection. Group-by rows should keep their own group-by row elements and be unaffected by this card view handling.

The base row class has virtual hooks that decide element creation, initialization, compatibility and context matching: CreateRowUIElement, InitializeUIElement, IsUIElementCompatible and HasSameContext. Today they always deal in RowUIElement. I'm teaching the base to produce and recognize a CardAreaUIElement when the row IsCard and the parent is a RowColRegionIntersectionUIElement. HasSameContext then matches on ParentCollection against the card area's Rows rather than on the row itself. All four hooks have to agree on the same condition, or element reuse breaks. The group-by row class probably relies on these base hooks and would now inherit the card area branch, which is wrong for group-by rows. So it overrides all four to always create a GroupByRowUIElement, initialize via InitializeRow, accept only GroupByRowUIElement, and match on GroupByRow identity. I'm overriding in the subclass rather than adding an "is group-by" test inside UsesCardAreaElement, so the base stays free of subclass checks.

A test should cover two cases. First, card-view rows in an intersection share one card area element per collection. Second, group-by rows in the same layout still get their own GroupByRowUIElement, which is reused across repaints without being recreated. Whether other row subclasses also need overrides still needs a look.